The sound test in JobTests only gathers GeneralManager's static sound methods whose names end in "Play". Sound methods named with a leading "Play_" are skipped, so a clash where two of them play the same sound goes unnoticed. The test should cover both naming styles.

Right now GeneralManagerSounds_EachPlaysItsOwn… uses reflection to pick GeneralManager's public static methods that take no parameters and whose names end with "Play". It excludes TacanOdgovorPlay and NetacanOdgovorPlay, invokes each one through Single, and asserts that the played results are distinct. Sound methods whose names start with "Play_" fail the suffix check, so the distinctness assertion never sees them. I could rename those methods to match the suffix, but the test should follow the code rather than force a naming rule, so I'll accept either form: names ending in "Play" or names starting with "Play_".

Widening the name filter could also catch unrelated static methods that happen to start with "Play_". To keep the set limited to fire-and-forget sound triggers, I'll also require a void return type. The exclusions for the two answer sounds stay in place.

The test should ensure that every matching method in either naming style is invoked and plays a sound nobody else plays. If two methods turn out to share a sound, the assertion will fail as intended.